Several test classes each carry their own identical copies of the helpers that hold or press a Rewired action and then run the engine frames. The copies can drift apart, and new tests would copy them again. These tests should share one definition, and their input timing should stay exactly as it is now.

Right now DecorationTests has private static Hold and Press methods. Hold rounds the seconds to frames using Engine.FrameTime, asserts that Rewired.ReInput.Simulate.Hold succeeds, and then runs frames + 1. Press asserts that Simulate.Press succeeds and runs 2 frames. ExplorationTests, StoryJobsTests and BottleTests have the same bodies word for word. DialogueTests and StitchTests share the Hold copy, and WalkingHomeTests shares the Press copy. TestGame is already the shared fixture every test boots through, so I am making Hold and Press public statics on it and bringing them in with `using static TestGame`. That way call sites such as Hold("HorizontalL", ...) stay unchanged. I chose this over a new base class because the tests are plain classes that already depend on TestGame.

DialogueTests keeps its own Press with the extra thenSeconds parameter. A method declared in the class should take precedence over the statically imported one, but that is worth checking when it compiles. The tests need no new assertions. The existing decoration, exploration and other suites should pass unchanged, which shows the frame counts are the same as before.